In this curse-tick test, the local holding the captured build is named `now`. That reads like a timestamp, and it sits right beside `t0` and `NecromancerGame.Now`. Readers can misread which build prices the first advance. I want the variable renamed so it plainly says it is the build captured while Hexer is chosen. The test's behaviour should stay exactly the same.

The test sets `choices[1]` to "hexer", captures `NecromancerGame.Build` into a local called `now`, and then records `t0` from `NecromancerGame.Now`. That local is used in two places: to compute `directPerTick` through `rules.RoutedCurseTickDamage`, and as the build argument to the first `AdvanceCurses` call. After the emphasis switches to "summoner", the later advances read `NecromancerGame.Build` fresh. The comment above the capture already says this. The name `now` is the problem, because it suggests a time value in a block that does tick arithmetic with `t0 + cfg.CurseTickSeconds * 1.5`. I am naming it `hexerBuild`, since being captured under Hexer is the whole point of keeping it in a local.

This is a rename only. I rename the declaration and both uses in this block and leave the arguments, comments and expected values alone. I don't expect other uses of this local further down the method, but I'll check the rest of it before finishing. No new assertion is needed. The existing checks on `LastCurseTickDamage` and the three consumed ticks should pass exactly as they do now, and that is enough to confirm nothing changed.